Screens built by the view-model factory lose any navigation request they raise while they are still loading. The factory forwards navigation to the shared messenger only after loading finishes, through an event subscription that is never removed, so the messenger stays referenced by every screen for that screen's whole life. Screens should send navigation through the messenger they are built with, from the very start. The factory's methods for the light-content screens should also sit together with the lamp, keypad and scene screens. The main window needs to be able to build the installation root module itself.

Right now `ExecuteAsync` awaits `viewModel.Load()` and only then attaches `RequestNavigation` to `messenger.Send`. Anything a screen tries to navigate to during `InitializeAsync` goes nowhere. The subscription is never undone, so the messenger is tied to every view model the factory has built. Attaching the handler before `Load` would fix the lost requests, but the lifetime coupling would stay. I would rather each view model hold the messenger and send through it directly. Several constructors here already take `messenger`, for example `InstallationDetailModuleViewModel`, `OblaniaSyncViewModel` and `InstallationListViewModel`, so extending that pattern is consistent. `ExecuteAsync` then reduces to loading the view model and returning it. `GeneralErrorViewModel` and any other screen that depended on the event wiring needs the messenger passed in. I still need to go through each constructor and check which of them raise `RequestNavigation`.

In this part of the factory, the account, login, sync, installation detail and installation list view models are handed `applicationContext`. The factory is getting a dedicated application service field, so these calls should pass that field instead. I need to confirm that each constructor's parameter type accepts it.

`CreateCategoryDetailViewModel`, `CreateCategoryOverviewViewModel`, `CreateLightContentModuleViewModel` and `CreateContentViewModel` belong with the other light-content screens in the grouped region of the partial class. I want to move them there unchanged, with the same signatures and the same arguments, including `messenger` and `this`, so callers don't notice. `CreateInstallationRootModuleAsync` goes from private to public so the main window can build the root module with its own persistence service.

For tests, I want to pin down three things. First, a view model that navigates inside `InitializeAsync` has that message delivered to the messenger. Second, after creation the factory holds no subscription on the view model. Third, the moved factory methods still build their screens with the instances the caller supplied. The wizard still subscribes `RequestAction` to `messenger.Send`, and that subscription is outside the scope of this change.